Running the holiday report shows the wrong thing. The rebuilt viewer loads the Financial Activity report definition and has no data attached, so users never see their holidays. The holiday report window should show the Holiday Report layout filled with the holiday rows the procedure returns. Without that, the screen is useless for checking holidays.

Each time a report runs, the procedure removes the old ReportView from TopSplit.Panel2, disposes it and builds a new viewer. The replacement gets only an embedded resource, and it is the wrong one: "SelnoVel.Stars.Reports.Financial Activity Report.rdlc". No data source is added. The comment even says no data source is attached, so this looks like it was copied from the financial activity window. The old viewer's data source is not carried over either, because a fresh ReportViewer starts with an empty LocalReport.

I keep the dispose-and-rebuild approach, since the comment says rebuilding is needed for the view to refresh. On the new viewer I will add a ReportDataSource named "HolidayReport_P_HOLIDAY_REPORT" that wraps holidayReport1.P_HOLIDAY_REPORT, and point the viewer at "Holiday Report.rdlc". The name has to match the dataset name inside the rdlc, which I should confirm. I will also trim the now-wrong comment. A test should run RunReport with a table adapter that needs no database. It should then check the resource name and that there is exactly one data source with that name. It should also check that the source's list exposes the very row placed in the holiday table.